Some names in the material management code are misleading. The public lookup that returns material info for a can has "Material" misspelled. The row converter and its locals are named as if they handled recipe info, not materials. Variables in the modify and label-print actions have vague names. This makes the code hard to read and search. The names should say what the code handles, with no change in behaviour.

GetBaseMaterilaInfo(int canid) queries rows and builds a Base_MaterialInfo for each one by calling ConvertDataRowToBaseRecipeInfo. It first creates a throwaway instance and then overwrites it with the converted result. The converter reads material_Id and material_Name into a local called materials, which holds a single object. None of these names involve recipes, so I want to rename the method to GetBaseMaterialInfo and the converter to ConvertDataRowToMaterialInfo. I will also drop the redundant allocation and use singular locals. The null check on the DataRow and the column names stay exactly as they are. This is a pure rename, so no behaviour changes.

Both methods are public static, so callers elsewhere in the project probably still use the old spellings. Before building I need to search for every reference to GetBaseMaterilaInfo and ConvertDataRowToBaseRecipeInfo and update each one. Any reflection or string-based lookup also needs a check. While I'm tidying the same area, I'll rename two more locals. In the modify action, the variable called form actually holds the edited material, so it becomes modifiedMaterial. In the barcode print action, pmtCollectModels becomes labelMaterials. No new test is needed. A successful build plus the existing material-list and print flows working as before confirms the rename.